Shroud depth for microwave antennas comes out wrong in metric units. The metric result does not match the English one for the same physical dish, so metric-unit drawings get shroud depths that are too shallow. Metric depths should equal the English depths converted to meters.

CalculateShroudDepth takes a diameter that is already in the active unit system. In English units it uses 1 + (diameter − 2) × 0.25. The metric branch sets unitFactor to 0.3048 and offset to 0.6096, which are correct conversions of 1 ft and 2 ft. It also sets divisor to 0.0762, which is 0.25 feet expressed in meters. But that 0.25 is a slope of depth per unit of diameter. It is a dimensionless ratio, not a length, so converting it to meters is wrong. Doing so shrinks how much depth grows with diameter by about a factor of 0.3048 in metric. The result only agrees with English at the 2 ft reference diameter.

The fix is to set divisor to 0.25 in the metric branch and update the two comments that describe the metric formula. I keep the unitFactor and offset conversions, because those really are lengths. The name "divisor" is misleading for a multiplier, but renaming it would reach beyond this fix. I still need to confirm how the code after this branch uses divisor; the formula in the comments suggests it is multiplied, not divided. A test should check that an English diameter and the same diameter in meters give depths that differ exactly by a factor of 0.3048, both at a diameter other than 2 ft and at the 2 ft reference.